The dial lock puzzle controller is hard to read. Its setup routine is called InitializeTime even though it only puts the dial back in its start position. Locals carry vague names like selectDialNumber0, tempCheck, flagBool, clearBool and indexInt2. There is an unused temporary, redundant casts, and a result flag that is only ever returned. Please clean this up so the names say what each value means and the answer check reads straightforwardly. Do this together with the similar tidy-up across the other gimmick controllers. Puzzle behaviour, sounds and the clear condition must stay exactly the same.

This controller handles a rotary dial. Start calls InitializeTime, which sets the dial's eulerAngles from defaultDialNumber, dialCount and -360 degrees. It also resets the rotation state, so the dial always starts at 0 degrees. The same routine runs from CheckAndSetupAnswer whenever the input is rejected. That happens when currentDialMoveCount reaches dialCount, or when selectDialList grows longer than answerDialList. The name InitializeTime is probably carried over from a clock-style gimmick and says nothing about a dial. I'll rename it to describe what it does, which is resetting the dial, and update the caller in Start and both callers in CheckAndSetupAnswer. The matching routine in the three-hand gimmick is getting a hands-specific name in the same pass, so the naming stays consistent across the controllers.

Inside the drag handling, the computed stop is held in selectDialNumber0. That value is Mathf.Floor((360 - RotationAngle) / dialMoveDegree), folded into 0 to dialCount - 1 by the two while loops. I'll call it dialNumber everywhere it appears: the list appends, the in-place updates, the checkLeft calls, the comparison with previousNumber, and the assignment to previousNumber after a successful check. The local tempNumber is assigned and never read, so it goes. tempCheck becomes movedLeft, since it holds checkLeft's verdict and drives the branch that either extends the current stop or opens a new one in the opposite direction. The debug log in the pointer-down path uses the same expression on dialLastAngle, so it gets the same name. I'll leave its message text alone.

CheckAndSetupAnswer keeps a resultBool that starts true. It is set to false only just before returning on the two failure paths, so the function can simply return false in those branches and true at the end. In the matching block, flagBool means every compared entry matches, and clearBool means the final stop completed a full match. I'll rename them allMatch and solved, and rename the inner loop index indexInt2 to j. I won't restructure the nesting or the comparisons in this pass. That keeps the change a rename that is easy to review, rather than a rewrite of the clear condition that would need its own verification.

The two calls to Camera.main.WorldToScreenPoint cast the result explicitly to Vector2 before storing it in SpinnerScreenPoint, which is probably a Vector2 field. Unity converts Vector3 to Vector2 implicitly by dropping z, so removing the cast gives the same value. The same cast is being dropped around ScreenToWorldPoint in the other controllers. I should confirm that SpinnerScreenPoint really is declared as Vector2 before removing the cast here.

Edge cases to keep in mind: on a failed check, previousNumber must still not be updated. The early returns must still happen after the reset and the se_emitcan sound, not before. The success path must still call GameClear and then play se_gimmick. Every branch of the return value has to map one to one onto the old resultBool values, and it does, because resultBool was never set to false except right before those returns.

Since nothing should change behaviourally, a test should pin down the existing outcomes. Turning the dial dialCount steps in one direction resets it and leaves previousNumber unchanged. Entering more stops than the answer length also resets it. Entering the correct sequence of stops and directions triggers GameClear once. A quick compile and a play-through of the puzzle after the rename should confirm nothing referenced the old method name from elsewhere.